The login integration tests stop once the session has logged on over the hub and synced. Nothing shows that work done through a logged-on session reaches the server. A task created and edited in the client cache, then committed, should be stored on the server with the edit. Today that path has no coverage. It also seems to fail in practice: a committed task may never be sent, and a fresh cache can trip over itself on first use. I want an end-to-end test that proves a created, edited and committed task arrives on the server.

The existing test, Job2_session_logs_on_over_the_hub_with_the_login_credentials_and_syncs, signs in, subscribes to the session's StateChanged with a local list, and calls Logon on the fixture's Session with the login credentials and 2057. It then checks the user id, that Active was reached, and that the resync put the "Urgent" priority in the cache. The session lives on the fixture, so a second test that needs a logged-on session can't just call Logon again. Logging the shared session on twice would be wrong, and a second StateChanged handler would collect a second set of states.

So I'm moving the logon onto the fixture as a memoised task. The fixture gets a LoggedOn property holding the result and the credentials, plus a SessionStates list. In the test class, LoggedOn() returns the fixture's task, or starts LogOn() once through ??=. LogOn awaits SignedIn, attaches the state handler under a lock on the list, and returns Logon's result together with result.Credentials. The existing test then awaits LoggedOn() and reads the shared states. Whichever test runs first does the logon, and the other reuses it. I keep the credentials because the new test needs the access token.

The new test gets the ITaskService from the session and calls SynchronousCreate for a GeneralTask titled "Letter to Dr Khan". It reads the task back with GetById and checks the title, and that the default priority is "Normal", which has to come from the synced priorities. It then changes the title, calls Update and Commit, and polls the server's /tasks/v1/tasks/{id} with a bearer token. It makes up to 100 attempts 100 ms apart until the body contains "typed", then asserts the exact "Title" JSON. Polling is needed because replication runs in the background. The delay only starts after the first read, so a quick success costs nothing.

Writing this exposes what I expect to be the real faults. The commit job handler skips a task when task is null or !task.DoCommit. After Commit, DoCommit is probably already cleared, so the job is marked Committed without sending anything. The right meaning of "nothing to send" is that the task was removed. Whatever has already been sent carries no sync action, so I'm narrowing the check to task == null.

Next, the key manager. The session and the replication both open a new cache at the same moment, and each can see no key file and write its own key. I'm wrapping GetKey in a static lock so that only one key is made. The task service's dependencies also need container registrations: ISessionInfo as a factory from ISession.SessionInfo, since the container can't construct SessionInfo itself, and IPathHelper mapped to FilePathHelper as a singleton for the file processors. The exact resolution chain probably needs a check when I run the test.

The test should pin down several things: the task's title and default priority come back from the cache, the edit survives Update and Commit, and the server eventually returns the edited title for that id. It should also keep the original logon assertions passing when the logon is shared, whichever test runs first.